The image module's install hook no longer builds against the current CRM wrapper layout. The base install class and the image entity type it refers to are now named and located differently. The installer needs to compile again and keep producing the same kind of image entity, whatever schema name it is given.

InstallImage derives from CRMWrapper.Install.InstallDynEntity and imports ZenreNo.CRMWrapper.Install and CrmInterop. Its NewEntity override always returns a TELVELORDynImage built from the wrapper and String.Empty, ignoring the schema name. The image entity class in the same namespace is now ADNDynImage, which matches its own trace text "[V]ADNDynImage". The install base class is probably reachable from ZenreNo.CRMWrapper.CRMImage without the Install namespace, and that still needs checking. So the qualified base and the old type name no longer resolve.

I could add a using alias to keep the old name, but that would hide the rename. I prefer to point directly at ADNDynImage, drop the unused Install and CrmInterop imports, and refer to InstallDynEntity unqualified. The behaviour stays the same: every schema name still gives an image with an empty schema string. I still need to confirm that InstallDynEntity resolves. A test should check that NewEntity returns an ADNDynImage for any schema name.